When a bot follows a planned path, the path planner trims nodes off the path in place. The list it trims is the shared cached path in WorldRules.PlannedPaths, so later lookups between the same mesh nodes get a shortened route. Following a route must leave the shared cache intact.

In SetGoal, the planner looks up WorldRules.PlannedPaths[entityMeshNode, goalMeshNode] and keeps that reference as plannedPath. The existing comment says so: this reads the shared list directly, and GetSubGoal removes entries from it in place. So each node the bot passes is removed from the cache entry itself. Any other entity planning between the same pair of mesh nodes, or this bot planning again, then gets a truncated list. The fix is to take a private copy with new List<MeshNode>(...) when the lookup gives a list. The null check after it still calls CancelGoal when no path exists. The other option is to stop GetSubGoal from mutating and have it track an index instead. That touches more logic, while copying keeps GetSubGoal as it is.

The test sets a far goal and grabs the same shared list from PlannedPaths, then records its Count. It moves the bot to the centre-ish of the second and third path nodes, using the average of polygon points 0 and 2, and calls GetSubGoal after each move. This should make the planner drop entries from its own copy. The test then asserts that the shared list's Count is unchanged. This probably needs System.Collections.Generic imported in the test file.